When this product view is reused, an item shown first as out of stock and then as in stock keeps its stock indicator and add-to-cart button hidden. The indicator also may not show a new level right away. Both should appear and be current whenever the item is in stock.

Today SetParams handles the in-stock case by storing addToCartAction and passing the level to signalView.SetRatio. That call only records the level, so the indicator shows it on its next OnDraw. When instock is false, the indicator and the button are hidden. Nothing in the in-stock path makes them visible again. A recycled view that once showed an out-of-stock item therefore keeps both controls hidden for every in-stock item after it. I am making the in-stock branch set signalView and addToCartButton back to ViewStates.Visible. That puts every call in a known state, instead of trying to reset the view somewhere else.

The level should also show at once. SetRatio probably needs to invalidate the view itself, in the indicator's own class, rather than having each caller invalidate it. The rule that levels 1 to 5 draw bars and other values draw nothing does not change. I am updating the summary comment and the inline comment to match. A test should call SetParams with false and then with true, then check that both controls are visible, the new action is used, and the indicator shows the new level.